Under Mono, the example host's SpamProtector designer, which web.config maps, does not find its template controls. The template's controls are built only after the designer has already looked them up, so the designer page breaks. The mapped designer should work on its own under Mono, with no page-level workaround.

Right now ExampleSpamProtectorDesigner sets ItemTemplatePath to "~/Templates/SpamProtectorDesigner.ascx". The base designer presumably loads that path through Page.LoadTemplate. Under Mono, such a template builds its child controls only when it joins the page, which is after the designer searches for them. The test page got around this by setting ItemTemplate itself from ControlUtils.GetTemplate. A template made that way builds its controls as soon as it is instantiated. I want the mapped designer to carry that fix itself, so it holds for whoever obtains it through the frameworkConfig/controlDesigners mapping.

In the constructor I will set ItemTemplate from ControlUtils.GetTemplate, keeping the same path and using typeof(ExampleSpamProtectorDesigner) as the type argument. That needs the Telerik.Framework.Web using. I prefer this to changing how the base class loads ItemTemplatePath, because that code is shared. The page then stops setting the template. It gets the designer through ControlDesigner.GetControlDesigner(typeof(SpamProtector)), gives it the ID "designer", and adds it to form1. A test should request the page under Mono, first the initial load and then a postback, and check that the designer finds its template controls and edits the SpamProtector.